The About screen's controller is hard to read because its names don't say what things are. The method that builds the scrolling content has a vague name that hints at some "target". The shared atlas material is called "overMaterial" though it is used for every sprite and button. The table-cell helper uses a one-letter local for its label sprite. Other controllers have the same problem. Rename these to describe their roles, and keep the header and inline comments in step. The screen's behaviour and layout must not change.

Today `CreateInterface` fetches the "LumaLink" material, builds the back button and scroll shadow with it, creates the scroll area, and then calls `CreateInterfaceTarget`. That method fetches the same material again. It builds `_aboutContent` with no parent and fills it with the title art, the link bar buttons, the options table and the Our Games cells. `CreateInterface` then checks `_aboutContent` for null before scaling it and sizing the scroll range. Nothing about "target" describes this. The method builds the About content, and the field it fills is already called `_aboutContent`. So `CreateAboutContent` is the obvious name and ties the method to what it produces.

The material local is named `overMaterial` in both methods. It is not an "over" or highlight material. It is the one shared material that every sprite, button and table cell on this screen uses. I'm calling it `common`. That matches what it is, and `BackgroundController.CreateInterface` is getting the same name for its own "LumaLink" local, so the codebase reads consistently. In `CreateTableCell` the label sprite is held in `l`, which is easy to misread as the digit 1. `labelSprite` fixes that, and it avoids clashing with the `label` string parameter it is built from.

I considered going further. I could fetch the material once and pass it into the content builder, or make it a field. That would change the method's signature and call pattern for no functional gain, and this pass is meant to rename without reshaping. Both methods keep their own lookup. The layout numbers and the comments that explain them (the 768 centring, the 296-unit cell spacing, the -285 and -581 positions) stay exactly as they are.

The main risk is the string-based callbacks. Buttons call back into this object by method-name strings such as "OnLinkFacebook" and "OnRestorePurchases". If anything referred to `CreateInterfaceTarget` by string, through Invoke, SendMessage or a button's method name, a plain rename would compile but fail silently at runtime. The method has no access modifier, so it is private. Its only direct caller is `CreateInterface`. I still need to search the project for the old name as a string before I rely on that. The callback strings themselves are left untouched.

Comments need to follow the rename too. The file header says `CreateInterface` builds the tree by calling the old method name. The store-link handler has a comment saying its market check matches the icon choice in the old method. Both should name `CreateAboutContent` so nobody goes looking for a method that no longer exists. The same kind of cleanup is happening in the other controllers: `scrollShadow` in `CreateScrollShadow`, `iconObj` for the thruster icon, `boardCenter` in the solver menu, `rightTouch` in quick help. One line in quick help changes how `boardAspect` is computed rather than just what something is called. It needs a look to confirm whether `columns` and `tileSize` are integer types.

Since this is meant to be behaviour-neutral, a test should pin the built result, not the names. Build the About screen under both a non-Amazon market and `PropMarket.AmazonMobile`. Check that the restore row is present only in the first case. Check that the Reset Progress cell sits at -285 when restore is absent and at -581 when it is present. Check that every button still resolves its callback method by name. Also check that `_aboutContent` is non-null after `CreateInterface`, so the scaling and scroll sizing still run.